The map editor scene can only be driven by sending method names straight to the MapEditor object: to create a piece, save a map or load a map, a script has to send OnBtnSelect_Create, OnBtnSelect_Save or OnBtnSelect_Load with an argument. That skips the UI a player actually uses. So tests and scripts can pass even when the editor's UI is broken.

The wanted outcome is that the editor offers real text fields for a piece ("TYPE X Y"), a save name and a load name. Scripts and tests should type into those fields by name, just as a player would. The components demo should be reached through its own command rather than a raw send.

Today BuildMapEditor makes a MapEditManager, a FootHolds manager, a Canvas with BtnUndo and BtnClear, and a StageList dropdown. Creating, saving and loading have no UI at all. The comment above it says they are reached through `send MapEditor OnBtnSelect_Create TYPE X Y` and the like. The generic send command calls SendMessage on any object with any method, and it does not check whether the object is active, interactable or under a lock. So a script can reach behaviour that a player cannot.

The host is getting a `type` command. It finds an InputField that is usable the way Tap's selectable is, sets the text, and fires onEndEdit. I will use the MakeField helper, which wires onEndEdit as a persistent call to a method on a target. Then I add three fields on the canvas: Piece for OnBtnSelect_Create, SaveName for OnBtnSelect_Save, and LoadName for OnBtnSelect_Load. Each passes the typed text, which the handlers already take as their string argument. I could have kept send and only added fields, but then scripts would keep bypassing the UI.

The comments need updating too. The editor comment should describe fields rather than send commands. The components comment should say `demo Toast|Pop|Fade ARG` and `demo Move X`, since send goes away in favour of a demo command.

Tests should type into Piece ("0 0 2", "1 1.5 4") and check the foothold count and that the second piece's type is SLIDE. Another test should save a and b through SaveName, load through LoadName, and check that the StageList selection follows the loaded file. The components test should use `demo Move 5`.